When the server answers with something that is not JSON, such as an HTML error page from a 502, parsing the response throws. That should count as an ordinary failed call: the player gets the usual no-connection alert, and later requests still go out.

Right now the response handler logs the body and hands it straight to JsonUtility.FromJson<BackendResponse>. Depending on type, it then parses again as LevelResponseData (type 1) or LevelListData (type 2). JsonUtility throws ArgumentException on input that is not JSON, and nothing catches it. So an HTML error page makes the exception escape instead of reaching the existing `newRes == null` path. That path probably handles unparsed responses. I suspect the escaping exception is what leaves later calls stuck or the alert unshown, but I still need to trace where it lands.

My fix is to wrap all three FromJson calls in one try and catch ArgumentException there. The catch returns null directly, the same result as an unparsed body. I'd rather not sniff the body for a leading brace or check the status code first, because the parser already decides what is valid. I'll keep the catch narrow so other faults aren't hidden. I'll also check that `System` is imported for ArgumentException.

The test should run a listener that answers every request with a 502 and an HTML body. It should assert the community-levels alert appears, and that a later click still logs the parse failure, which shows the request went out.